The GuiControl field that holds a control's layout info (its rect, alignment option, margins and size) is named `pz`, which says nothing about what it holds. Give it a descriptive name so layout code in GuiControl and its subclasses is easier to read and maintain, with no change in behaviour.

GuiControl keeps the OriginalInfo passed to Init in a protected field named `pz`. MovePosition uses it as the fixed origin that offsets are measured from. ResetPosition rebuilds it through TextureMgr.AdjRect from the parent's ControlRt. Subclasses read its margins directly: the chance-floor buttons use margin_y to place their first text line, and the info button uses margin_x and margin_y to position a popup. The name hides that this is the layout spec the control was created with, so I am renaming it to mOriginalInfo, which matches the existing m-prefix convention (mRect, mParentControl) and the type name. A wrapper property would keep `pz` working, but it would leave the confusing name in place and add indirection for no gain.

Because the field is protected, every subclass that touches it has to change in step. That includes the Floor2, Floor3 and Floor4 buttons, UI_MyInfo_InfoBtn, UI_Tutorial, UI_NpcTalk and GuiImgBoundingEffect. Comments that mention `pz.rt` need updating too, such as the ones in MovePosition and the bounce effect. Other references may exist across the project, so a project-wide search is needed. Only the name changes. Floor2 still multiplies margin_y by the scale and Floor3/Floor4 still do not. A compile is the main check, and laying out a screen with these buttons should give identical positions.